The spirit and state-machine operation code is hard to read. It has vague local names such as results2, E, r, evt2 and the misspelled evenTypeArgs, redundant casts to float, and a query-syntax wrapper around a plain random pick. I want these cleaned up so the intent reads clearly, with every behaviour, including target selection, delays and lock duration, left exactly as it is.

In AirSpirit the random pick wraps the shuffled pieceCells in a `from n in … select n` query that only projects each element to itself. The method chain alone does the same work. The local `evt2` tells nothing about what it holds. The explicit `(float)` casts on `index++ * maxEffectDelayInSec` and `(CellCount - 1) * maxEffectDelayInSec` are redundant, because multiplying an int by the float `maxEffectDelayInSec` already promotes the result to float. Dropping them leaves each delay (index times the maximum source delay) and the lock time unchanged. I rename the event to `damageEvent` and keep the shuffle, Take(CellCount) and ForEach order intact.

The same cleanup applies elsewhere. In FireSpirit, `result` and `desiredResult` become `pickedNeighbour` and `hasNoPickedNeighbour`, and `results2` becomes `otherCells`. In StoneSpirit, `results2` becomes `coloredResults`. In SwapBonusOperaton, `E` becomes `ownerListener`. In TriggerHealthBasedPlayAnimationEvent, `evenTypeArgs` becomes `eventTypeArgs` and `r` becomes `healthBasedRequest`. These are pure renames. Existing tests on target counts, delays and lock duration should pass unchanged.